Several HUD and petrol-board tests reach straight into game state instead of playing the game. They overwrite the player's balance, the car's mileage and top speed, and the current gear, and they hand-register a car in the garage. Such tests can pass on setups a player could never reach and can break when internals are reorganised. I want these tests to set up the car through the normal free-garage path and drive the gear display by taking the car onto the road and pressing the shift key. Any check that only works by forcing state should be dropped.

The player card test loads the level and checks the cash HUD and the PlayerInfo card against the starting $5,000.00. It then assigns GM.Instance.Player.Balance = 1234.5 and expects the HUD to follow. The car test builds a "Sedan" through VFactory, saves it, adds it to Profile, injects it into GM.Instance.loadedCars under "Blue", and calls SetActiveCar. It then writes Mileage and TopSpeed on the Stats component and later sets car.Gear = 3, expecting the gear HUD to read "2". The petrol test ends by zeroing petrolInCan and setting the balance to half the fuel price, so it can assert a partial fill and the "No money, no petrol." line. Most of these steps write a field directly.

Each direct write skips whatever the game normally does around that value. Registering a car by hand duplicates the garage flow and can drift from it. Setting Gear to 3 shows nothing about how a player gets into a gear. A test built like this can pass even when the real path is broken.

For the car, I will use GarageTests.FreeGarage() and take the CarLogic it returns, then let the game run briefly with Run(3f). I will not hard-code 123456 and 181. The card should match whatever stats.Mileage and stats.TopSpeed hold, compared through ToString(), the same way SellPrice and Power are already checked. The Model and Year assertions stay. Because the car now comes from the garage path, the CarInfoHUD CarName should read "Sedan" rather than the "Blue" key I used to inject. That is probably what the HUD shows for a car set up this way, and I need to confirm it when the test runs.

For the gear HUD, I will open the Map, choose "Redland", and run for two seconds so the car is actually out on the road. There I expect "N", then press KeyCode.E, step 0.1 seconds, and expect "1". That pins down the display after a single upshift from neutral. The old check of gear 3 reading "2" has no equivalent in real play, so it goes. The EngineHost.Step(0.1f) before the CarInfoHUD check stays as it is.

The balance-following assertion and the insufficient-funds refuel block both depend on forcing Balance to a chosen value. Nothing in this test reaches those states through play, so I am removing them. Both test names need to match what is left. The player test becomes PlayerCardAndCashHudShowTheProfile. The petrol test becomes PetrolBoardShowsItsPriceAndItsRefuelFillsTheCanAndChargesForIt, since its remaining body covers the price, the fill, charging, and the "It's full already." reply. The partial fill and the no-money message are then untested here, and that gap still needs a look to see whether a playable path can cover them elsewhere.

One edge case is timing. Two seconds after travelling to Redland must be enough for the car to be drivable and still in neutral, and 0.1 seconds must be enough for the keypress to register. Another is that DialogTests.Level() is no longer called directly in the car test, so FreeGarage presumably loads the level itself; I should confirm that. Only this test file changes.